Calls into the REST client only compile with explicit casts. Values are cast to IFieldObject, the serialized result to JContainer, and the client to IEntityGetter. These casts hide type mismatches until runtime. The types should line up so these calls compile directly and the compiler checks them.

Right now CreateMap casts the map value to IFieldObject, calls ToJson(false), and casts the result to JContainer before handing it to ExecuteRequestTransactionAsync. The sub-area walk casts Client to IEntityGetter just to call GetEntityAsync<IAreaEntity>. Each cast is a runtime check the compiler cannot do. If the value does not implement IFieldObject, or ToJson returns a JToken that is not a container, the call throws before any request goes out. The same pattern repeats in many files, so the root cause is in the type surface. Probably the value interfaces do not expose ToJson with a JContainer return, and the client type does not expose GetEntityAsync directly. I would fix those declarations rather than add a helper that hides the same casts.

Once that changes, every call site across the project loses its casts, and the FieldValidFlags attributes can take the enum without a uint cast. ForceAck passes a bare null body, so I need to check that this still resolves to the intended overload and is not ambiguous. Tests should pin down three things: CreateMap sends the same JSON body and still returns the Guid, the area member walk still collects sub-areas, and a null-body transaction still sends no body.